When the bot's equipment panel and its backpack are both full, an item with no place to go is put back into the panel at its old grid position. If another item already holds that box, two items end up stacked in one slot. Each item should sit in its own box.

Right now, when an item taken out of the panel cannot be stored anywhere (guardado stays false), I add it back to painel.m_inventory with whatever m_gridPos it had. The comment says this is so it doesn't vanish. But by then something else may already occupy that box, so GetItemAt would return an item and two items would share a position. That corrupts the grid display and probably the swaps that follow.

Before adding, I check whether the item's own box is taken. Only if it is, I scan the grid for the first empty box and move the item there. The scan covers 25 positions, x = i % 5 and y = i / 5, which assumes a 5×5 panel. If every box is full, the item keeps its old position, so it still doesn't disappear, and I still log the warning. I scan by hand rather than calling AddItem, because I don't want the backpack-style placement logic applied here. The test fills all 25 panel boxes and the backpack with clubs. After a short wait, it asserts that no grid position holds more than one item.